PredicateMDD builds its proposition ordering differently from PredicateMDD2K. It lists each descriptor's propositions in forward order, while the 2K variant stacks them in reverse. The two builders should produce the same proposition order, so NextNode walks propositions top-down in the same sequence and the analyses agree.

The constructor fills propositionOrder by looping over each IPredicateStatesDescriptor and appending each AtomicProposition from PossiblePropositions in turn. The doc comment says outright that this differs from PredicateMDD2K, which reverses each descriptor's propositions. Per the code, level 1 carries one edge per automaton state and the levels come from propositionOrder.Count + 2. So the proposition levels stack in the opposite order per descriptor, and NextNode probably meets them in an order that doesn't match the other builder. The note about coloured descriptors holding repeated pairs (a,b,a,b) means the duplicates have to stay, so sorting or deduplicating is not an option.

I'll keep one flat list. For each descriptor I record the count before it and insert each proposition at that index, which reverses the block in place. Descriptor blocks stay in list order, and only the contents of each block flip. Reversing the whole list afterwards would also reorder the blocks, which is not wanted. An empty descriptor changes nothing. The doc comment needs updating. A test should compare both builders' orders, including the duplicate-pair case.